The map screen's drawing code still calls SpriteBatch.Begin with the old XNA 3.x arguments (SpriteBlendMode and SaveStateMode), which no longer exist in the XNA 4.0 framework we are moving to, so the game no longer builds. The side menu and the scrolling map need to draw exactly as before: back-to-front layering, alpha blending, and the camera transform on the map.

Right now DrawMenu calls Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None), and DrawPartida makes the same call with camera.Transformacion added. In 4.0, SpriteBlendMode and SaveStateMode are gone. The sort mode now comes first and the blend mode is a BlendState. The transform overload also requires sampler, depth-stencil, rasterizer and effect arguments. SaveStateMode.None maps naturally: 4.0 never saves device state, so I can drop it. For the matrix overload I pass null for the four state and effect arguments, which gives the framework defaults. I could spell out SamplerState.LinearClamp and the others explicitly, but that adds noise and would hide any deliberate choice we make later.

The battle screen's DrawMenu and DrawMovimiento already have the same rewrite, with FrontToBack kept. One thing to watch is that BlendState.AlphaBlend in 4.0 expects premultiplied alpha. Pipeline-built textures are probably premultiplied by default, but any texture loaded another way should be checked. To test, build the project, then confirm visually that the layer depths (menu at 0.9, text at 0.8) still sort correctly, and that the map scrolls with the camera while the menu stays fixed on screen.